The licence public-key certificate store is a placeholder whose constructor and members all throw, so any service that depends on it fails as soon as it is built. It needs to work, honestly reporting that it holds no vendor certificates.

Right now every member of LicensePublicKeyCertificateStore throws NotImplementedException, including the constructor. LicenseLoader now takes the store in its constructor and reads QuabeviaPublicCertificate when loading a licence, so the store must at least be constructible. The vendor's public certificates are not part of this source tree, so I can't embed any. The honest result is a store that exists and says it holds nothing: both UlfLicensePublicCertificate and QuabeviaPublicCertificate return null.

Dispose becomes a no-op because the store owns nothing. I'll document that any reader given a null certificate refuses a signed file. That part is up to the readers, not the store, so I still need to confirm how QuabeviaLicense.GetEntitlementLicense and the ULF path behave with null. A test should check that the store can be constructed and disposed without throwing and that both properties are null. A second test should check that loading a signed licence with this store throws instead of being accepted.